The remission flow update and the budget/remission listing build their SQL by writing runtime values straight into the query text. For flow updates these are the logged-in user's name and, when printing, the machine name. For the listing it is the status filter. The query class also reaches into the login cache and the environment itself, and relies on a hand-written escaping helper. I want these values passed the same way the dates, printer, driver and other fields already are, so that the query text stays fixed. Names containing quotes or backslashes should be stored exactly as typed.

Today `updateFlujoPedido` reads `UsuarioLoginCache.username`, runs it through the private `escaparTexto` helper, and splices it into the SET clause in single quotes for Impreso, EnProceso, EnCargando, EnRuta, Entregado, ClienteLleva and Frente. The Impreso case also splices `Environment.MachineName` the same way. Every other value in those clauses is already a bound parameter, such as `@fechaImpreso`, `@impresora` and `@chofer`. Cancelado and NoEntregado bind their own `@usuarioCancelado` and `@usuarioNoEntregado`. The listing query does the same kind of thing with `(int)remisionDTO.estatus`, writing the number into `and A.estatus=...`.

This mix means the query builder depends on a login cache and the process environment, which a text-building class shouldn't need. It also means the correctness of stored user and machine names rests on `escaparTexto` doubling quotes and backslashes exactly the way the server expects. Binding removes that question entirely. I'll use one placeholder, `@usuarioFlujo`, for every stage's user column, plus `@maquinaImpresion` for Impreso. The stage switch then stays purely structural. Once nothing calls `escaparTexto`, I drop it along with the `Common.Cache` and `System` usings. The listing filter becomes `A.estatus=@estatus`. I'm leaving the Cancelado and NoEntregado user parameters as they are, because their callers already supply those values from the flow object.

I could have kept the cache lookup in the query class and only switched to placeholders. But the caller already builds the parameter list, so it is the natural place to supply the user and machine. The doc comment on `updateFlujoPedido` should say that the caller binds `@usuarioFlujo`, and `@maquinaImpresion` for Impreso.

That pushes work onto the repository. The print path, which calls `updateFlujoPedido(FlujoPedido.Impreso, 0)`, needs both new parameters. The general flow path adds them after its per-stage switch, once, for every stage. For stages that don't reference `@maquinaImpresion`, and for Cancelado and NoEntregado, which don't use `@usuarioFlujo`, the extra parameter goes unused. I expect the connector to ignore unreferenced parameters, but I still need to confirm that. Likewise, `@estatus` is added even when the status is `NoIdentificado` and the clause is omitted. I also need to look for any other caller of `updateFlujoPedido` or `listaPresupuestosRemisiones` in the project. If one misses the new parameters, it will fail at execution time rather than compile time.

There is a behavioral edge case. If `UsuarioLoginCache.username` is null, the old code produced the literal `''`, because `escaparTexto` returned null and interpolation renders that as empty. The new code binds a null, so the column may get NULL instead of an empty string, depending on the connector. If the column is NOT NULL, that could now error. I don't think a flow update happens without a login, but it's worth knowing. A user name with an apostrophe or backslash should now be stored exactly as typed, with no doubling.

For tests, I'd check that the text from `updateFlujoPedido` for each affected stage contains `@usuarioFlujo` and no quoted literal. The Impreso text should contain `@maquinaImpresion`. The listing text should contain `A.estatus=@estatus` only when the status isn't `NoIdentificado`. Against a database, I'd pin down that a user name containing a quote and a backslash round-trips unchanged through a stage update. I'd also confirm that filtering the listing by a specific status returns the same rows it did before.